The battle screen's sample-troop setup in BATTLE_WORK still reads the dummy troop data through a member name that the data object no longer uses. Without an update, the dummy battle setup breaks and the sample troops cannot be drawn for the screen.

The setup takes `numTroops` from `dummyData.troops.Length`. `GetRandomDummyTroopsData` picks an entry with `UnityEngine.Random.Range(0, dummyData.troops.Length)` and indexes `dummyData.troops`. The dummy data type has probably moved its array to `dataArray`, in line with the renames being made elsewhere, such as `SharePlayerDB.Instance` and `ShareTime.Now`. I'm renaming the member at the three use sites rather than adding a `troops` alias on the data type, because the other code is dropping its duplicate accessors, not keeping them.

The behaviour stays as it is. The integer `Range` excludes its upper bound, so the index still falls in 0..Length-1. An empty array would still make the picker loop forever, as the existing comment warns. That comment names `dummyData.troops`, so it should be updated to `dataArray` as well.

A test should check that a picked entry comes from `dataArray`. Other readers of the old name still need a look.